The generated C# bindings for the `hmsmapaa` Java package do not build cleanly. Java types in `hmsmapaa` are nested under a namespace that is also called `Hmsmapaa`, so type names in the `Maphttpbm` wrapper and its siblings resolve to the wrong place or to nothing. Some other lines in that wrapper are also wrong: how it takes ownership of the newly created Java instance, and how it gets the handle of a Throwable argument. The wrapper should compile and map each Java `hmsmapaa/...` type to its own managed type, so the library can be used from C#.

The `Maphttpbm` wrapper lives in `namespace Hmsmapaa` and refers to its sibling types with partial names like `Hmsmapaa.IMaphttpbl` and `Hmsmapaa.Maphttpbh`. That is true of the parameter types of the public virtual `A` and `B` overloads, of the locals in the `n_A_*` and `n_B_*` callbacks, and of the type arguments to `GetObject<T>`. The project also has a namespace `Hmsmapaa.Hmsmapaa.Hmsmapaa`. C# name lookup starts in the innermost enclosing namespace, so from inside `Hmsmapaa` the leading `Hmsmapaa` binds to the child namespace `Hmsmapaa.Hmsmapaa`, not the root one. `Hmsmapaa.IMaphttpbl` then looks for `Hmsmapaa.Hmsmapaa.IMaphttpbl`, which is the wrong type or no type at all.

I want to anchor every reference to this package at the root with `global::Hmsmapaa.…`. Adding a `using` alias or renaming the nested namespace would not do the job. A rename would break the Java-to-managed package mapping. An alias would be one more thing for the generator to keep consistent. The neighbouring wrappers already write `global::Java.Lang.Object.GetObject`, so full qualification fits the existing style. The same root cause shows up in the `Hmsmapaa.Hmsmapaa.Hmsmapaa` classes. There, `maphttpac` and `IMaphttpaf` name `global::Hmsmapaa.Hmsmapaa.Hmsmapaa.Maphttpbh` and `…Maphttpbf`, but the JNI signatures say `Lhmsmapaa/maphttpbh;` and `Lhmsmapaa/maphttpbf;`. Those must become `global::Hmsmapaa.Maphttpbh` and `global::Hmsmapaa.Maphttpbf` in the same pass. Otherwise the two sides would disagree on the type. Anything else that references `hmsmapaa/maphttpbi` also needs that class's wrapper to exist.

There are two further defects in this file. First, the default constructor gets `__o` from `StartCreateInstance` and passes it to `SetHandle` with `JniHandleOwnership.Transfer`. `StartCreateInstance` returns a local reference, so the ownership value should be `TransferLocalRef`, the same value the sibling field getter and `CallObjectMethod` paths use. Then the wrapper releases exactly that local reference. Second, the three-argument `A` overload that takes a `Java.Lang.Throwable` casts `p1` to `global::Java.Lang.Object` to read `.Handle`. As I understand the runtime, `Throwable` is not a `Java.Lang.Object` subclass, so that cast will not compile. Casting to `global::Java.Lang.Throwable` reads its own `Handle` directly.

Some references stay partly qualified: `Hmsmapab.Maphttpaf`, and `Java.Lang.Throwable` in the callback local and the method signature. These only break if a nested namespace of that name exists under `Hmsmapaa`. I do not believe one does, but I still need to check that. Null handling does not change. `p0 == null` still yields `IntPtr.Zero`, and the null-forgiving `!` on `GetObject` results stays, so a null from Java still reaches the override as null. The `Register` attributes, JNI signature strings and handler names stay exactly as they are. Only the managed type spelling changes, so the Java-side method table is unaffected.

I need to be careful with `A`. It has several overloads that differ only in their second and third parameter types: `Maphttpbh`, `Maphttpaf`, `int`/`string`, `string`, and `Throwable`/`Maphttpbh`. Once the names resolve correctly, overload resolution at each `__this.A (…)` call in the callbacks must still pick the overload whose JNI signature matches that callback. Qualifying the types should make that unambiguous rather than less so.

For verification, the first check is simply that the binding project compiles. Beyond that, a test should use reflection to assert that each `[Register]`-attributed method on `Maphttpbm` and `maphttpac` has parameter types whose `Register` names match the descriptors in its JNI signature. For example, `(Lhmsmapaa/maphttpbl;Lhmsmapaa/maphttpbh;)V` should map to `global::Hmsmapaa.IMaphttpbl` and `global::Hmsmapaa.Maphttpbh`. If a device test is available, it should construct a `Maphttpbm` with the default constructor and dispose it without reference errors. That pins down the local-reference ownership fix.